On Mono, picking a different wall specification from the WallSize_1, WallSize_2 or WallSize_3 drop-down lists on the main form is ignored. The chosen number never reaches CList, so the wall panel keeps its old spec. A new choice in any of the three lists should take effect at once, as it does on .NET.

WallSize_TextChanged handles the TextChanged event of the three WallSize combo boxes. Unless bLoaded is false, it finds the sender's index with Array.IndexOf and stores Val of its text in CList(n). CList(0..2) holds the number of the chosen spec, which is the leading part of the item text. Under Mono, a DropDownList-style ComboBox does not raise TextChanged when the user changes the selection, so the handler never runs and CList goes stale.

The simplest fix is to add the SelectedIndexChanged events of the same three controls to the Handles clause. Then the existing body works unchanged, because Array.IndexOf and Val(.Text) read the sender the same way for either event. I could write a separate handler, but that would only repeat the logic. On .NET both events may fire for one choice. That is harmless, because the handler just recomputes the same value. The bLoaded guard still blocks any event raised while the form loads. The comment should explain why both events are wired. A test should select a different item in one WallSize list and check that the matching CList entry now holds that item's leading number.